When installing or uninstalling a plugin from the plugin manager fails, the user gets no localized explanation of what went wrong. The manager should tell them in their language that the install or uninstall failed, and include the underlying error, so they can act on it.

The static Language class already exposes the plugin manager's strings as accessors. Plain ones return Get(key). Parameterized ones, such as PluginManagerRequiresNewerHost, PluginManagerUninstallConfirm and PluginManagerInstalledVersion, wrap Get(key) in string.Format with a single argument. The new PluginManagerDialog builds rows with install, update and uninstall actions. It will need messages for when those actions throw. Its registry load already falls back to PluginManagerLoadFailed, but nothing yet covers a failed install or uninstall. I am adding PluginManagerInstallFailed(error) and PluginManagerUninstallFailed(error) in the same style, so the dialog can show the exception message inside translated text instead of hard-coding English.

Each language resource probably needs the two new keys, each with a {0} placeholder. If a translation drops the placeholder, the error text is silently lost. If a translation has a stray brace, string.Format throws. A test should check that every language defines both keys and that formatting a sample error includes it.